StandardHandle's handle edge pens are built with a hard-coded 0.5 thickness, while the class already declares a HandleEdgeThickness value. Changing that value today does not change how handle edges are drawn. Edge thickness should come from a single place so future adjustments take effect consistently.

Right now BlackHandleEdgePen, WhiteHandleEdgePen and LockedHandlePen are each created with a literal 0.5. Next to them is a private const HandleEdgeThickness, also 0.5, that the pens ignore. The two values agree only by coincidence. If someone tunes HandleEdgeThickness, the pens keep drawing at 0.5, and any other code using the constant probably drifts out of step with the pens. I want the three pens to take their thickness from HandleEdgeThickness. I don't want to add another field or make the pens computed properties, since the constant already states the intent.

HandleEdgeThickness is declared after the pens. That is fine because it is a const, so it is a compile-time value and does not depend on the order of static initialisation. The effective thickness stays 0.5, so rendering should not change. A test should check that each of the three pens has a Thickness equal to HandleEdgeThickness.